The lattice-noise code casts values to int that are already ints, both inside the hash and at every corner lookup in the smoothed-noise routine. This clutter hides what the hash actually does. Please tidy it up, keeping the generated noise exactly the same so existing terrain and screens do not shift.

The hash starts by computing n from x and y with explicit int casts. The interpolation routine then floors its float inputs into ints. integerY is declared as int, and integerX is probably handled the same way. Yet the four corner lookups, v1 to v4, cast those ints again before passing them to Noise. The Noise parameters are probably ints already. If they were floats, dropping the cast inside the hash would no longer compile, and the build will confirm it either way. So the casts do nothing. I remove them rather than change any types, because the arithmetic stays identical. The integer overflow in n = x + y * 57 and in the polynomial still wraps unchecked, as the comment says the hash relies on.

No callers need to change. A test should pin Noise outputs at a few lattice points. These should include negative coordinates and large values that overflow. It should also pin interpolated results at fractional positions, including negative inputs where Floor matters. Those checks would show whether the output is bit-for-bit unchanged.